The ListView helper extensions are hard to read and risky to maintain. Window-message values are written as bare numbers. The sort-arrow code clears header format bits with unexplained negative masks such as -513, -1025 and -1537. Names like lPLVCOLUMN and lparam say nothing about what they hold, and there is a needless cast on a null return. I want this code to read clearly, with every value traceable to the named flag or message it comes from. The sort-icon and icon-spacing behaviour must stay exactly the same. This is part of a wider readability pass over the user-interface library.

SetSortIcon works like this today. It sends LVM_GETHEADER to the list view to get the header control's handle, which it stores in a local oddly named lparam. It then walks every column, reading each header item with HDM_GETITEM into an LVCOLUMN whose mask is HDI_FORMAT. On the sort column it sets one arrow bit and clears the other. On every other column it clears both bits, then writes the item back with HDM_SETITEM. The logic is sound, but the clearing steps AND the format with -513, -1025 and -1537. A reader has to work out by hand that these are complements of header flags. Nothing stops one of those literals drifting away from the HDF_ constants beside it.

The fix is to express each mask from the constants it really means. Since HDF_SORTDOWN is 512, -513 is ~HDF_SORTDOWN. The other two masks only match if HDF_SORTUP is 1024, so I need to check its declaration before relying on this. If it is 1024, -1025 is ~HDF_SORTUP and -1537 is ~(HDF_SORTUP | HDF_SORTDOWN). Writing them that way keeps the bit patterns identical and makes the intent plain. I also considered adding more named mask constants, but that only moves the arithmetic somewhere else. Inline complements of the existing flags read best.

The same idea applies to the message numbers. LVM_FIRST is already declared as 4096. LVM_SETICONSPACING (4149) becomes LVM_FIRST + 53, and LVM_GETHEADER (4127) becomes LVM_FIRST + 31. That matches how the Windows headers define them, and both sums give the old values. HDM_GETITEM stays a plain literal for now, because there is no header-message base constant here to build it from.

Naming changes go along with this. The header handle becomes header. The LVCOLUMN local, and the matching ref parameter on the SendMessageLVCOLUMN import, become column. Renaming a P/Invoke parameter does not change marshalling, so the import behaves as before. In the selected-item lookup, the method returns ListViewItem, so the (ListViewItem) cast on null is redundant and can go.

Nothing here should change runtime behaviour, and that is what a test should pin down. Clicking a column should still show the ascending or descending arrow on that column only. The other arrow bit on that column must be cleared, and every other column must end up with neither bit set. Switching the sort back to None must remove all arrows. A small check could also assert that the two computed LVM_ values equal 4149 and 4127. If HDF_SORTUP is confirmed as 1024, the three complement expressions should equal -513, -1025 and -1537.